When the example runner is started without a folder argument, it keeps its app data under the user's local application data, shared across every build. After the first run, the terms never show again. The default data should belong to each build, so a fresh build is a first start and the user's profile stays untouched.

Today, with no argument, the runner combines Environment.SpecialFolder.LocalApplicationData with "DriveWizard". That folder outlives builds and checkouts. Once the terms have been agreed to, every later run skips the first-start path. To see the terms again, someone would have to find and delete a folder in their profile. Passing a folder as args[0] already works and should stay as it is, still resolved through Path.GetFullPath.

I'll change the default to an "appdata" folder under AppContext.BaseDirectory. It sits beside the program, so a clean build or a new output folder starts fresh, and wiping the build output resets it. The alternative is a fresh temp folder on every run, which is what the tests do with a Guid name under the temp path. That would lose preferences between runs, and I don't want that by default. The header comment has to say the new default. The printed "app data:" line keeps showing which folder is in use.